The in-game quick menu script is hard to read. Each component lookup goes through the untyped `GetComponent(typeof(...))` call with a chain of explicit casts. The hover and exit colours build every byte with `System.Convert.ToByte`. Both patterns are noisy and easy to get wrong when edited. I want the script written in the plain, idiomatic Unity C# style the rest of the project is moving to. Its behaviour must stay exactly the same.

Right now `MenuPodreczne` does three things. In `Start` it hides the `Text` on child index 1 whenever `Panel.multi` is not "single". `Wyjdz` and `Wyjscie` look up the `Kamera` on the object tagged "MainCamera" and call it. `Enter` and `Exit` set a text colour to green (0, 225, 0, 255) and white (255, 255, 255, 255). All of this works. The trouble is how it is written. `Start` casts `this.transform.GetChild(1)` to `Component`, calls the untyped `GetComponent(typeof(Text))`, then casts the result to `Behaviour` just to reach `enabled`. The camera calls have the same cast-then-call shape, and the colours pass every channel through `Convert.ToByte`.

I'll switch every lookup to the generic `GetComponent<T>()`. That returns the right type directly, so the casts go away. I'll also pass integer literals to `Color32`. Constants 0, 225 and 255 are all within byte range, so they convert to byte implicitly at compile time. I'm not going to cache the `Kamera` reference or add `RequireComponent` here. That would change when and how lookups happen, and the goal is a cleanup that keeps behaviour identical. Other scripts use the same untyped pattern, so they should be brought into line the same way for consistency.

The edge cases stay as they are. If child 1 has no `Text`, or the camera has no `Kamera`, both forms return null and the next member access throws in the same place. Child order in the prefab still matters. A check should confirm three things: hovering still gives exactly (0, 225, 0, 255), leaving restores opaque white, and child 1's `Text` is disabled only outside single mode.